The rarely used keys log shows a wrong or empty "key last used" column. It should show when each person's keys were last used, taken from where the server now puts that value, and stay empty when the keys were never used.

Today `PrintabelRarelyUsedKeysLog` fills the `KeyLastUsedDateTime` column from `m_Log.PcDateTime`. It shows an empty cell only when that value equals `DateTime.MinValue`. The search itself has changed. It now finds the persons whose keys were used at most a given number of times in a period. The server puts the last use in the control point time, not the PC time, so the column reads the wrong field. I switch it to `ControlPointDateTime`. That field is nullable, so "never" can arrive either as no value or as `DateTime.MinValue`, and both must give an empty string. Only a real value gets formatted with `ToLogTimeFormat`.

The `NumberOfTimesKeyUsed` column already reads `RarelyUsedKeyTimes` and defaults to 0. It keeps doing that. The class summary needs rewording: the count now covers the searched period, and the last use comes from the control point time.

A test should cover three inputs for the last-used cell: a null time, `DateTime.MinValue`, and a normal time. The first two should give an empty cell, and the normal time should be formatted.